The fortune wheel's first-visit dialogue still refers to the old "white normal" character emotion. The character emotion set has been consolidated around a single standing pose. The three intro lines should use that standing pose so the scene keeps compiling and animating like the other dialogues.

The WheelOfFortuneSceneController builds three TalkItem entries from TalkItem_Proto for the first-visit dialogue, keyed "Text_fortune_wheel_first_visit_1" through "_3". Each one sets Emotion to CharacterEmotion.WhiteNormal, alternating IndexActiveCharacter between 0 and 1. Elsewhere the emotion values are being folded into CharacterEmotion.Stand. Default, Idle, Sit and NORMAL call sites now play the Stand animation, and the TalkItem constructors default to Stand.

WhiteNormal probably no longer exists, or at least no longer maps to an entry in CharacterType.AnimationEmotions. The simplest fix is to set each of the three items to Stand explicitly. I'd rather not drop the Emotion assignment and rely on a default, because TalkItem_Proto's own default still needs a look and may not be Stand. I also need to search for any other WhiteNormal references and check that AnimationEmotions has a Stand key. A test should confirm that all three first-visit talk items resolve to an animation without a missing-key lookup.